Tests need to place calls to a client under a caller id other than "peer", for example "office/7", to check CDR recording for callers whose ids contain characters such as a slash. Today the test peer always sends its requests from "peer". The only workaround is a private helper in the CDR test that hand-builds an INVITE, and it duplicates the peer's own message formatting. The test peer should let a test choose the caller id its requests come from, so any test can call under any caller id without copying SIP framing.

The CDR recording test loops over the caller ids "peer" and "office/7". For "peer" it uses a.Call. For the other id it goes through CallFrom, a local helper. That helper sets requestUri and formats a full INVITE itself, with Via, From, Contact and an SDP body. It waits for a final response, pulls the remote tag out of To, and sends the ACK. The cause is that SipPeer's request builder hard-codes the user part "peer" in the From URI, so the caller id cannot be changed. The copy also drifts from the real builder. It uses CSeq 0 and a fresh branch that is never stored as the invite branch, and it computes Content-Length from the SDP after rewriting line endings. A later CANCEL or re-INVITE from that peer would probably not match the dialog.

I will give SipPeer a public user field, defaulting to "peer", and use it in the From header that the common request formatter builds. Every request type then carries the same caller id, including INVITE, ACK, BYE and CANCEL. Existing tests keep the old From because of the default. Contact stays "peer", as it was in the helper. Adding a caller-id parameter to Call instead would leave the other methods out of step, so a field set at construction is simpler. The test then builds `new SipPeer { user = callerId }`, always calls a.Call, and CallFrom goes away.

The test should still pin down that a CDR is saved and recorded for both ids. The slash in "office/7" matters most, because it probably reaches the folder or file names of the CDR. I still need to check whether the Regex and Guid usings are now unused in this file.